Several of the QBImportTable helper methods that wrap Act! framework calls have names that hide what they do. GetContactFieldDescriptors7, GetPickList5 and CreatePickList3 carry unexplained numeric suffixes. ConnectDataSync only looks up a contact field by name and has nothing to do with data sync. Anyone reading the pick-list mapping code has to open each helper to learn what it does. I want these helpers named for their behaviour, and every caller in the project updated to match, with no change in how the code behaves.

Today the helpers are thin casts over the Act! API. GetPickList5 casts to PickListManager and calls GetPickList with a string name. CreatePickList3 calls CreatePickList with a PickListType and a name. GetContactFieldDescriptors7 returns ContactManager.GetContactFieldDescriptors(). ConnectDataSync forwards to PrivaNia.FieldFinder.FindContactField. The suffixes add nothing and probably mean nothing. ConnectDataSync is actively misleading where the custom mapping code assigns QBCore.MapFD_Custom1, MapFD_Custom2 and MapFD_Custom3 from its result. So this is purely a naming problem.

I'll rename each helper to the name of the call it wraps: GetContactFieldDescriptors, GetPickList and CreatePickList. ConnectDataSync becomes FindContactFieldByName, which describes the lookup. I could instead add well-named wrappers and keep the old ones, but that would leave two names for one thing. Since these are internal, a plain rename is cleaner. Bodies, signatures, static-ness and parameter types all stay as they are.

A helper with the same name as the framework method it calls is fine here. The call inside goes through the cast PickListManager or ContactManager instance, not through this class, so nothing recurses. Every call site has to move with the rename. That covers the pick-list reset and save handlers, the map loader that probes for the mapping list under resource 31526, and the custom list under 40060. I still need to search the rest of the project, including any other partial-class files, for leftover uses, especially of GetContactFieldDescriptors7. There is no runtime change to test beyond a clean build. A quick check that loading and saving the field mapping still fills the grid would confirm nothing was missed.